The project header fields, such as client and street, do not take part in the file lifecycle. What is typed in CLIENTE or RUA is not reliably written when saving. It is not cleared by "Novo". It does not come back when the file is reopened. Users lose their project identification between sessions. The header should be saved, reset and restored the same way the soil and pile tables already are.

The form's load routine also runs for NOVO_ARQUIVO. It sets up the furo grids, calls LIBERA_CALCULO, and then RECUPERAR_DADOS_PADRAO fills the soil and pile tables with defaults. The header text boxes, such as CLIENTETextBox and RUATextBox, are probably bound to BANCO_DE_DADOS.DADOS_OBRA. Nothing in that routine gives that table a row. The cause is probably that the bindings have no current row. Typed values then have nowhere to go, a new file doesn't reset them, and a loaded file has nothing to show. The fix I want is to add an empty DADOS_OBRA row in that load routine, just before the defaults are restored. Every load and every new file then starts with exactly one blank header row. Reading a file probably replaces it with the saved one. I could create the row lazily on first edit instead, but that leaves "Novo" with stale text. A fixed reset point is simpler. I still need to check that opening a file clears the table before filling it, so a second row doesn't pile up.

The existing round-trip test should extend to cover this. It should show the form and type "Obra Quatro" and "Rua A", selecting each box first so the binding commits the value. Then it saves, runs Novo and asserts CLIENTE is empty. It also asserts the saved file contains <CLIENTE>Obra Quatro</CLIENTE>. Finally it reopens the file and checks that both fields come back.